There is no test showing what happens when a report design reads a file type that TS.NAM does not register. Such a report should appear in the user's report list with an error whose message ends with "The file type XYZ is not registered." Asking for that report should return the same error and write no output file. The design classifier should also treat the design's tables as invalid. This needs to be pinned down with a test so the behaviour cannot quietly regress, and the test must not disturb the existing Job Cost scenarios.

The test class builds one temporary setup. It has a company folder, an AppData security store and a JC menu with two designs: Job List, which ADMIN may run, and Job Costs, which no role may run. The constructor only sets TS_APPDATA. The Admin() helper always builds a SecureString from "admin". All the existing tests go through ADMIN or JSMITH against that one company. None of their designs refer to a file type that TS.NAM lacks, so the unregistered file type path is never exercised.

I could add a third design to the JC menu, but that would change what ADMIN and JSMITH see in their lists. Any existing assertion that counts or picks out reports there would probably shift. I'd rather keep the new scenario in its own corner. That means a second company created with CloudCompany.Create under the temp directory, a CLERK user with password "ap", an AP role granted that company, and two AP report entries. Both are granted to AP, so access is never the reason a report fails. The AP menu goes in its own AP.mnu next to JC.mnu. Because CLERK's password differs, Admin() should take the password as an optional parameter with "admin" as the default. That way every existing call keeps working unchanged.

The two AP designs give me a control and a subject. Vendor List reads only APM_MASTER_VENDOR in code mode. Vendor Items reads the same vendor table plus XYZ_MASTER_ITEM. So the only difference between them is the unregistered XYZ type. If Vendor Items fails and Vendor List does not, the failure has to come from XYZ and not from the vendor table or from permissions.

File type registration is probably resolved relative to a root the library looks up from the environment. So the constructor should also set TSPATH_ROOT to Sage.Configuration.PathRegistrar.Root alongside TS_APPDATA. That lets lookups find the registered types, APM among them, in the test environment. I still need to check exactly how the registrar reads that variable. If setting it unconditionally turns out to affect the JC tests, I'll revisit.

The test should check the behaviour at three levels. First, open a DataConnectionProvider as CLERK on the vendor company and call EstablishConnection. Then ask a ReportClassifierForCrystal on Items.rpt for ValidTables(false) and expect false. Second, call ReportList for CLERK, select the entry whose DisplayName is "Vendor Items", and assert that its ErrorInformation.UserFacingErrorMessage ends with "The file type XYZ is not registered." I use EndsWith rather than Equal because the leading part of the message probably names the report or table and isn't the point here. Third, call RequestReport with that entry's Id and an output path under the temp directory. The single error it returns must equal the list's message exactly, so the list and the request cannot drift apart in wording. The output file must not exist afterwards, which proves nothing was partly written before the failure.

The Single() calls also matter. Single() on the list match guards against duplicate entries. Single() on the response errors ensures the failure is reported once and not piled up. The new test sits after the test that ADMIN cannot run Job Costs, since both are about a report that is listed but cannot be run.